The partial class InheritedVirtualListfast no longer builds cleanly. The column-selection code, which prepares the screen-fields dialog before showing it, still refers to the screen id, the user id and the "fetch and save" flag by names that no longer match the fields the class now declares. The dialog has to keep receiving the same screen id, user id, data source, connections and fetch flag as before, and screens 86, 87, 88, 89, 90, 911, 2000 and 9000 must still get the live Columns collection. The goal is consistent naming across the partial class files, with no change in behaviour.

Two routines set up frmScreenFieldsobj: the one that fills it through GetValues, and the mntSelectColumns_Click handler. Both copy the current screen id, the data-for-stocks object, the fetch-and-save flag and, when m_objDataForStocks is Nothing or the id is positive, a user id onto the dialog. The handler also hands over Me.Columns as ColumnsForNetPosition for a fixed set of screen ids. Right now they read intScreenID, mThreadId and mblnIsFetchAndSaveToZALRORO. The rest of the class is being moved to a single naming scheme: objgetdata becomes m_objDataForStocks, iSQLConnection and iTmpSQLConnection become objZalroro01Writer and objZalroro02Writer, and windowScreenFields becomes frmScreenFieldsobj. That scheme probably also covers the three values used here, so these references have to follow it.

I am pointing them at _screenID, _UserId and _fetchFromSQLServer. These are probably the backing fields that now hold those values, but I still need to check their declarations and types. I could put back the old field names, or add aliases that forward to the new ones. Either way the class would keep two names for one value, and that split is what caused this. The name mThreadId was also misleading, because the value is assigned to UserId, and _UserId now says what it holds. I leave the null-or-positive guard and the OrElse chain of screen ids as they are. Cleaning up that logic is a separate job, and mixing it into a rename makes the rename harder to check.

Edge cases come from the guard. When m_objDataForStocks is Nothing, UserId is still assigned even if _UserId is 0 or negative. That has to stay true under the new name. The set of screens that receive the Columns collection must stay exactly 86, 87, 88, 89, 90, 911, 2000 and 9000.

After this, I still need to search the other partial files for leftover uses of the three old names and of iColumnDetails, iDefaultColumnCount and IsScrolled. Each use must be renamed to arrColumnDetails, intColumnCount or ISScrolling. A full build is the first check. Beyond that, a test should open the column-selection dialog for one of the listed screens and for one other screen. It should assert that ScreenId, UserId and FetchNSaveToZALRORO match the list's state, and that ColumnsForNetPosition is set only for the listed screen.